Every game menu repeats the same boilerplate to open its window and send server messages. Each one builds its own dynamic parameter object and hand-assembles messages, or uses one-off helpers such as the send on HxGem. Callers should have one consistent way to open a window and one way to send a request, so menus stay short and behave alike.

Right now MenuOpen here builds a DynamicObject, sets "Own" to this and "WinId" to WIN_DanSoul, then calls HxCreate.Create with a default Null<bool>. UICreated sends SOUL_INFO with "{}" through HxGem.send. The same window code is copied into the Vip, Market, Loyalty, TianMing, PointGift and BattleArray classes, among others. Several of them also build an HxMessage by hand, or keep private send helpers that register the common loading indicator first.

I'll put window opening behind one HxCreate entry point that takes the owner and the window id. Messaging goes on HxMessageManager with two forms. One registers loading, for user-triggered requests. The other sends quietly, as BeforeBattlePrepare and BattleArray did. BattleArray passes an object param, so the quiet form has to stringify non-null objects and leave null as null. HxGem.send probably already shows loading, but I still need to confirm that. A test should check that the window still opens with the same Own and WinId, and that SOUL_INFO still goes out with "{}" and the same loading behaviour.